Several report and list screens build the end-date parameter for their stored-procedure calls by splitting the " 23:59:59" suffix and its closing quote into separate concatenated pieces. This is awkward to read and inconsistent. Each @NgayKT argument should read as one clear piece, with the query sent to the server left exactly as it is.

In this form the GetThuChi call builds @NgayKT from the yyyy-MM-dd end date, then a separate literal " 23:59:59", then another literal "', ". The split adds nothing. It only makes the closing quote easy to misread or drop when someone edits the line. I want to fold the time suffix and the quote into one literal, " 23:59:59', ". The resulting SQL text stays character-for-character the same, so the query still runs from midnight of the start date through 23:59:59 of the end date. Nothing about how MaDV or NgonNgu are escaped changes either.

The same pattern appears in the GetThuChi @DieuKien=5, GetDoanhSo, GetChiDinh @DieuKien=4 and GetDonHang builders, so I am tidying them together. In the GetChiDinh @DieuKien=0 screen I am only rewrapping a comment. A useful check is that each builder produces the same string as before for a given pair of dates.